In the special mission entry handler, the local variables carry meaningless numbered names. The unlock availability query is called msg3, and the indicator update message is called msg2 in both the ToClear branch and the later branch. These names say nothing about what each variable holds, so the handler is harder to read and review. Give them names that describe their role. Behaviour must not change at all.

In the StageState.ToClear branch, the handler builds an UnlockMessage.IsAvailableProgressQuery for "SpecialMission" and returns early only when Query() succeeds and IsAvailable is false. If the special mission indicator is on, it then builds a ReddotMessage.UpdateIndicatorMessage, sets Type to IndicatorData.SpecialMission and IsIndicate to false, and dispatches it; either way it then switches to the special mission intro. The later branch repeats the same indicator-clearing block before switching to SpecialMission. The variables are named msg3 and msg2. The numbering suggests they once belonged to a longer sequence that no longer exists, and it hides what each object is for.

I am renaming msg3 to unlockQuery and both msg2 variables to indicatorMessage. Each msg2 lives in its own block, so using the same name twice causes no clash. I could pull the duplicated indicator-clearing code into a helper, and the repetition suggests that. But that changes the code's structure, and the goal here is only readability, so I leave the layout as it is. The existing comments already describe the query rule and the clear-only-when-on rule, and they still read correctly with the new names.

Nothing outside these locals needs to change, because the names never leave the method. I still need to check that no other local in the surrounding method is already called unlockQuery or indicatorMessage. The AI practice and quick battle handlers named in the comment may use similar numbered names, but they are out of scope here. A test is hardly needed; at most, the existing behaviour should still hold: unavailable-and-answered blocks entry, and the indicator update is dispatched only when the status is on.